The routing engine misbehaves under load. Temporary .dcm files made while gzip-compressing objects pile up in the temp folder. A routing filter on a multi-valued tag can throw when a dataset lacks that tag, when it should simply not match. Concurrent rule evaluation can corrupt or crash the shared regex cache. All three need fixing so the service runs reliably.

Three separate faults sit in this service. In the compression path, a temp path is built as a GUID-named .dcm under StoragePathHelper.GetTempFolderPath() and opened with FileMode.CreateNew. Nothing in this spot removes that file, so it probably outlives the stream. Opening it with FileOptions.DeleteOnClose makes the OS delete it when the handle closes. That is less fragile than an explicit File.Delete, which would need a try/finally and the path carried around. The stream is still read back after the GZipStream is disposed with leaveOpen set, so I keep FileAccess.ReadWrite. I add FileShare.Read and a 4096 buffer only because that overload needs them. I still need to confirm that whoever owns objectStream disposes it, or the file lingers until then.

In filter matching, the multiplicity > 1 branch calls dataset.GetValues<string> with no check, which probably throws for an absent tag. I guard it with dataset.Contains so a missing tag simply gives no match. GetRegex reads and writes the regexCache dictionary without synchronization. If rules are evaluated in parallel, that can corrupt it. A lock around the check, insert and return is the minimal fix. A ConcurrentDictionary would need the field's declaration changed too. Tests should cover a missing multi-valued tag returning false, temp files being gone after disposal, and parallel GetRegex calls on the same pattern.